Contacts expose their person data only through an interface, and there is no concrete type behind it. Code that builds a contact for a person has nothing ready-made to fill in, and the salutation cannot be stored or read directly. I want a plain, usable person-data object with a salutation, and a contact's person data typed as that object. A company contact should still have no person data.

Today IKontakt declares `PersonDaten` as `IKontaktPerson`, an interface with no implementation in this file. Every implementer of IKontakt would need its own class just to carry person details. The file also holds the `Kommunikation` class (Typ, Bevorzugt, Nummer), and that class is the only reason it imports `WeldeVia.Definitions.Enums`. I add a small concrete class that implements `IKontaktPerson` and has a settable salutation string. Its `Dispose` stays empty because it owns no resources. I make the contact's `PersonDaten` property return that class, so callers can set and read the salutation without casting. Code that only needs the interface still works, because the class implements it. The doc comment keeps the rule that the value is null for companies.

I give `Kommunikation` its own file in the same namespace, with the same properties. Existing references should still resolve. The Enums using can then go from this file. Changing the property type breaks every IKontakt implementer, so I still need to update each one to return the concrete type. Reordering the interface members and the blank lines is cosmetic. A test should check three things: a company contact returns null person data, a person contact returns an object whose salutation keeps the value it was given, and disposing it does nothing harmful.